The official scenarios screen lists every entry in the official scenario collection, even one with only a name and no id, such as a tutorial entry. Such an entry cannot carry its own saved progress, so it should be left out of both the list and the overall progress figure.

The official screen probably builds its rows from everything in CGameManager.OfficialScenarios. Stars are saved under keys built from a scenario's id (as with "ScenarioStars_outbreak"), so an entry with only scenName set has no key to read or write. Listing it gives a row that can never show progress, and if the progress label counts the listed scenarios it probably also inflates the total. I want to filter out idless entries where the list is built, so the count and the percentage both follow from the same filtered set. That is better than special-casing the row or the label, which could let the two disagree. I still need to check whether the progress calculation reads the collection directly.

The test adds a ScenarioInformation with only scenName "Speed tutorial" to the shared static collection, opens the screen, and checks that three scenarios are still listed and that the progress label still reads "8%". Checking both numbers makes sure the entry is ignored by the list and by the progress. Because the collection is static and shared between tests, the entry is removed in a finally block so a failing assertion cannot leak it into later tests.